When server activation is refused because CPU or server capacity is reached, or because the backup item was deleted or the account is deactivated, the stored last activation error still reads as no error. Callers then cannot tell why activation failed and treat it as success. These errors should be recorded.

The handler resets _lastActivationError to DalvoniaErrorCodes.NoError before switching on errorCode. The comment says this is done so that cases which only break count as success. The capacity cases (CPU and server capacity reached) set lockServerActivation and break. BackupItemDeleted and AccountIsDeactivated also just break. None of them ever write the code back, so a real refusal looks identical to success to anything that reads the last error afterwards.

The smallest fix keeps the reset as the default for genuinely successful paths and assigns errorCode explicitly in those failure cases. I also want to update the comment so it no longer claims that break-only cases mean success. Dropping the reset altogether would leave a stale error behind after a later success, so I am keeping it. I still need to check the other branches, such as ComputerAddedToOnlineEmptyBackup, and look at consumers of the last error.

A test should drive each of these four codes and assert that the stored error equals the input, and that lockServerActivation still applies only to the capacity codes. It should also check that a successful case leaves NoError in place.